The diary calendar code still uses the old TALDAREN product name in its namespaces, its using directives and the "taldaren.appointment.reminder.sms" configuration key. The product now goes by CMS, and this code has to line up with the renamed business, UI and configuration layers.

Right now the SMS reminder configuration class in TALDAREN.Diary.Calendar.Shared still sits in the TALDAREN namespace and imports TALDAREN.Business.Configuration and TALDAREN.Business.Util. Its constructor resolves IRemoteConfiguration through SessionResolver and reads "taldaren.appointment.reminder.sms", which defaults to false when the setting is absent. Since the other diary calendar and archive files are moving to CMS.* at the same time, and the libraries they depend on are probably renamed as well, leaving this file behind would stop it from compiling. I'm renaming the namespace and the usings so it matches its siblings in the same namespace.

The config key needs the most care. I'm changing it to "cms.appointment.reminder.sms", which follows the archive form's move to "cms.document.library.tab.location". The catch is that any deployment still carrying the old key will quietly read false and turn SMS reminders off, with no error anywhere. I still need to look at where remote configuration is seeded or migrated. A test should check that the flag reads true when the new key is set, and that it falls back to false when the key is missing.